The check in the tooltip's Show that decides whether to rebuild the panel is harder to read than it needs to be: it tests the stored parent against null separately, although the parent comparison already covers that case. Simplify the guard and explain why it is enough, without changing when the panel gets rebuilt.

Show rebuilds the panel when _panel is null, when _parent is null, or when _parent differs from the anchor's current parent. Because these are Unity objects, == and != are overloaded: a destroyed _parent compares equal to null. Against a live anchor parent it therefore compares unequal, so the _parent != parent test already triggers Build and the explicit null check adds nothing. I would rather drop it and say in the comment why the single comparison is enough than keep a redundant clause that suggests the comparison misses the destroyed case.

The edge case to think through is an anchor with no parent, where parent is null. A missing or destroyed _parent then compares equal to it and this test alone no longer forces a rebuild. The panel is placed among the anchor's siblings, so it is probably a child of _parent. If so, it goes when that parent is destroyed and _panel == null still catches it. That needs checking in Build. A test should destroy the parent between two Show calls, and also move the anchor to a new parent. Both times it should confirm a fresh panel is built under the new parent.